The marshaling code that copies notice numbers into unmanaged memory uses a throwaway local called `tmp`, and sibling classes use names like `tmpPoijners` and `ptBlob`. These names say nothing about what they hold. I want descriptive local names throughout, with behavior unchanged, so the interop code is easier to read and review.

In this constructor, when `noticeNumbers` is non-null, the code sets `numbersCount` from the list's Count. It copies each element into a managed int array named `tmp`. It then allocates unmanaged memory of `Marshal.SizeOf(this.noticeNumbers)` times the array length and copies the array into that block with `Marshal.Copy`. The name `tmp` hides the fact that this is the managed staging copy of the notice numbers. I'll rename it to `numbers` and keep the allocation size, the copy call, and the null guard exactly as they are. I could extract a shared helper for these copy-to-HGlobal blocks, but that would change structure, not just naming, so I'm leaving it out.

The related classes get the same treatment: `tmpPoijners` becomes `policyPtrs` or `qualifierPtrs`, `ptBlob` becomes `statusStringPtrs` or `revokedCertPtrs`, and names like `effDt`, `list` and `num` get clearer names too. Since this is a pure rename, existing tests should pass without changes. A useful check is that the unmanaged block still round-trips the same integers in the same order.